Encrypted message bodies sometimes arrive with their first block garbled. One encryptor and decryptor pair is made per login and reused for every message. On Mono the CBC transforms do not return to the IV after a message, so every message after the first decrypts with a corrupt first block. Compressed data that starts with garbage cannot be inflated, so these messages fail. Encrypted messages should round-trip correctly no matter how many have already gone through the same transforms.

Today the compressor writes a flag byte, then Deflates the body. When an encryptor is given, it passes the compressed bytes straight to TransformFinalBlock under a lock on the transform. The decompressor reverses this. The transforms are long-lived and shared. Under CBC decryption, only the first plaintext block depends on the IV, and Mono's transforms carry chaining state over from the previous message instead of resetting to the IV. So on the receiving side only the first plaintext block comes out wrong, and that block is where the Deflate stream begins.

I could create fresh transforms per message, but MainForm builds them once per login, and the callers expect to hand the same objects in each time. So I will make the first block disposable. Before encrypting, I prepend InputBlockSize random bytes from RandomNumberGenerator. After decrypting, I drop the first OutputBlockSize bytes. Whatever state the IV is in, only the throwaway block is damaged, and the real data from the second block on chains correctly off real ciphertext. The random fill happens outside the lock, so the lock still covers only the transform call. On the decrypt side I clamp the skip with Math.Min so a too-short payload yields an empty array rather than an exception. The class summary needs updating to describe the extra block and why it exists.

Both ends must be updated together, since old peers will not strip the block. A test should encrypt several messages in a row through one shared encryptor/decryptor pair and check that each decompresses to its original. It should also check that plain (flag 0) messages are unchanged and that the empty-body case works.